Editing an existing schedule entry does not work as expected. Opening an image entry for editing can save the result into a different, empty slot instead of updating the entry itself. Opening a text entry for editing shows a blank editor rather than the entry's current text. Editing should change the selected entry in place and start from what it already contains.

In the edit path, the switch on entry.FileType calls OpenImageEditor for type 0. That same method also serves the "new image" action. After the dialog returns a ResultDatPath, it checks whether the selected entry already has a FileName. If it does, it looks for the first entry with an empty FileName and writes there. For creating new content that keeps existing work intact, but for editing it moves the result elsewhere. I'll add an optional inPlace parameter, defaulting to false so other callers keep today's behaviour. The edit path passes true, and the relocation is skipped so targetEntry stays the selected entry. I prefer this to a separate method because everything else in OpenImageEditor is shared.

The text branch always builds TextEditorWindow with a single fresh EditorTextBlock. It should pass entry.Blocks when that is non-null and non-empty, and fall back to the fresh block otherwise, so entries without saved blocks still open. Tests should check two things. Editing an image entry that has a FileName updates that entry and leaves empty slots untouched. A text entry with blocks opens with those blocks loaded.